Many code-behind and update files carry stale using directives: for Shove.Database, a long list of SolteVex.Site.Business.Navigate.* namespaces, and others that nothing in the file references. Clean them out so each file declares only what it actually uses. This cuts noise and warnings and makes real dependencies easier to see.

This file imports Shove.Database plus about a dozen Navigate sub-namespaces (Column, News, SpecialIssue, LocalEincy, Notice, Message, Study, LifeWork, Emergency, PutOnRecord, Consultation, PropertySet, GovForm). They probably remain from earlier code that has since moved out. The same pattern shows up in the admin pages, the EIMS3_BUpdateTableSql partials and the SiteDataManager controls, where Navigate.Menu, Navigate.Rule, Shove.Database and similar imports appear to be dead. I am keeping only what the code still needs: Shove, Business, AdminRule, Public, Service, DataHelper and System.Xml. I'm not rewriting anything else, because the goal is only to make the dependencies honest.

The risk is a type or extension method that resolves through one of these namespaces without an obvious name match. A static import, or a name that is ambiguous across namespaces, can turn into a compile error or, worse, silently bind to a different type. So I'll rely on the compiler, not on grepping: each file must still build with the same symbol resolution. The test is a clean build of the site and the update tool, with no behaviour change.